The turn-number display code is hard to read because every access to an image's game object goes through a redundant explicit cast to Component. The casts add noise around otherwise simple show/hide logic and make the ordering rule between the static digits and the pop-up digits harder to follow. The code should read plainly, with visible behaviour left exactly as it is now.

Right now the method fills three turnNumber images with digit sprites. It shows the first two only when num1 is greater than zero and the third only when turn is below 10. Then it copies each sprite and each activeSelf flag onto the matching animNumberImages entry. Every gameObject access is wrapped as ((Component)x).gameObject. These images are probably UI Image components, which already inherit from Component, so the cast changes nothing. Calling .gameObject directly resolves to the same property. I'm dropping the casts so the show/hide conditions and the copy step stand out.

I keep every condition exactly as it is: num1 > 0 for the first two digits, turn < 10 for the third, and the copy-from-static ordering the comment warns about. I'm not changing any logic here, only removing the casts, so existing behaviour stays put. I'll check the other edited files for the same cast pattern so the style stays consistent. The project still needs to compile cleanly, which confirms the element type really derives from Component. A test or manual check should confirm that the static and animated digits show the same sprites and active states as before for a single-digit turn and for multi-digit turns.